Copying a facet such as maxLength gives a copy that still shares its annotation object with the source. Editing the annotation on the copy silently changes the original, which defeats the point of copying. The copy should get its own annotation object, with the same content, while a missing annotation stays missing on the copy.

Right now the facet's CopyTo copies the atomic fields through CopyToAtomic. It then assigns this.annotation straight to dest.annotation with a cast, so both objects hold one annotation instance. The comment even says so. That is the cause: the cast-and-assign is just a reference copy. The annotation type has its own CopyTo taking a destination and a context. So I will build a fresh annotation and copy into it through the same ctx that drives this copy. I could clone it some other way, but passing ctx keeps the context's tracking, with AfterCopy still called once every field on dest is set. How the context treats an annotation that several sources share still needs a look. The null branch keeps dest.annotation null.

Other facets later in the file keep sharing by reference. Their comments point at maxLength or at "the other facets" as the example of that, and that would now be wrong. So I'll reword them: one simply says "shared by reference", and the other refers to enumeration instead. A test should copy the facet and check three things. The copy's annotation is a different instance from the source's. Its content matches. Changing it leaves the source alone. It should also check that a null annotation copies as null, and that the untouched facets still share.